In the stair drawing for layout C, the dimension on the lower top bar shows the wrong extent. It is placed at a quarter of the span and labelled with the sub-length divided by four. The rebar itself, drawn by DrawStairRebar_C, stops at one fifth. The dimension's position and its text should match the drawn bar, so the drawings don't mislabel reinforcement.

The existing comment already states the mismatch. DrawStairRebar_C uses dOffsetL1 = 0.2, but this dimension code sets dRange = 0.25 * dStepB * (nn - 1) and labels it as dSubLength / 4.0 + 4. The fix is to use 0.2 in both places: 0.2 for dRange, and divide dSubLength by 5.0 for the text, keeping the + 4. The alternative would be to change the rebar drawing to a quarter. I'm not doing that because the bar geometry is what gets built, so the annotation should follow it. I'll also rewrite the comment, which currently reads like an unresolved question.

dRange feeds both x coordinates and the y term ((int)(dRange/dStepB) + 1) * dStepH. Changing the factor can therefore change which step the integer cast lands on, and the dimension line's height shifts with it. That is intended, since the height should follow the real bar end. Small nn is the case to watch. A test should check that for layout C the dimension's x extent equals 0.2 * dStepB * (nn - 1) from pt[0], and that its text equals RoundValue(dSubLength / 5 + 4, 2).